A company that has its own categories screen for orders, such as CategoriesActivityNewSimple or CategoriesActivityNewCatalog, never sees it. Every place that opens categories from an order opens the stock CategoriesActivity. That includes the order's Categories button, the add-sales-item and consignment counting paths, and the hidden- and adjustment-item buttons. The add-item and credit screens can already be chosen per company from the server's settings. The categories screen should be chosen the same way, so that tapping Categories in an order opens the company's screen and falls back to CategoriesActivity when none is set.

Today every order screen builds its categories intent from typeof(CategoriesActivity). The alternative screens CategoriesActivityNewSimple and CategoriesActivityNewCatalog exist, but nothing reaches them through the app. Their tests work around this with OpenFromOrder. That helper makes a new order and starts the named screen directly, passing the last order's id as "orderId". So the tests pass while the path a user actually takes never leads to these screens. The comment above the helper admits that every caller names CategoriesActivity.

The pattern to follow already exists. Config has CreditScreen and AddItemScreen as empty strings that the server's settings can fill. The activity provider has a switch on the activity name, where "AddItemActivity" is swapped for Config.AddItemScreen when that is non-empty. It then creates "CalbeRix." plus the name through reflection. I'll add a Config.CategoriesScreen with the same empty default and a "CategoriesActivity" case in that switch. Every call site that builds an intent for categories will then ask DataAccess.ActivityProvider.CreateActivity("CategoriesActivity").GetType() for the type. I'd rather keep one lookup point than put a Config check at each of the many call sites. Those sites are spread across many order screens and include the consignment, hidden-item and adjustment-item entries.

Each call site keeps its extras unchanged: orderId, asCreditItem, consignmentCountingIntent, hiddenItemIntent and adjustmentItemIntent. That means a replacement screen receives the same intent the stock one would. Whether the alternative screens read all of those extras still needs a look. When CategoriesScreen is empty, the provider falls back to CategoriesActivity, so companies without the setting see no difference. A misspelled name would throw from GetType(..., true). That matches how AddItemScreen already behaves.

The tests should stop starting the screens directly. I'll replace OpenFromOrder with a helper that uses app.With to set Config.CategoriesScreen to the screen under test and resets it to string.Empty afterwards. Inside, it makes a new order and taps categoriesButton. It asserts that app.Current equals the configured screen name, then hands the screen to the test's body. The two existing tests keep their checks: "#0 Beverages" and a search for "sna" leading to "Potato Chips 2oz" on the simple screen, and "#1 Snacks" leading to "Pretzels 3oz" on the catalog screen. The trailing back, back and Home calls go, on the assumption that app.With returns the app to its start the same way the other With-based tests here rely on. The using for System.Linq goes too, since Order.Orders.Last() is no longer needed.

What the tests should pin down is that the setting actually redirects the order's real Categories button. The reset to an empty string matters as much, because tests share the "App" collection and a leftover setting would change every later test that opens categories. The class comment should now list Config.CategoriesScreen next to AddItemScreen, OrderScreen and UseCatalog.